Several IOM components misbehave with incomplete or mismatched input. Bolt, anchor and pin grids cannot be built unless a plate or plane is wired in, even when there are more than two positions to define a plane. When no plane can be found, the error is reported but a grid is built anyway. Cross-section View ignores its Plane input. Component Cross-section throws a solution exception when it gets no usable component, and a JSON inspector fed a non-model item should not throw either. Each case should give a proper result or a clear error message.

The grid components read the plate or plane from input 1 and fall back to Plane.Unset when nothing comes in. The error message says the plane can also come from more than two positions. In practice that fallback never runs, because input 1 is not optional: with it empty, Grasshopper skips SolveInstance before the code is reached. The anchor grid only marks Parts Connected and Concrete Block as optional, and the bolt grid only marks index 5. Also, when input 1 holds something that is neither plate nor plane, the else branch adds "Please provide PLATE or PLANE or more than 2 Positions" but does not return, so a grid is built on an unusable plane. The bolt assembly read from input 2 is not checked either.

For the grids I make input 1 optional and change the guard to enter the block when input 1 has data or when there are two positions or fewer. With no plate and more than two positions, the plane stays Unset and is detected from the positions later on. With no plate and two positions or fewer, the block is entered with nothing in gHLocationCp, lands in the else branch, reports the error and now returns. A missing bolt assembly also returns early. The alternative is to keep input 1 required and tell users to build a plane themselves, but that contradicts the positions fallback the code already promises. The pin grid needs the same treatment, and I still need to look at it.

Cross-section View registers a Plane input that defaults to world XY, and SolveInstance never reads it. I read it once at the top and build Transform.PlaneToPlane from WorldXY to that plane. Every output branch then passes its curves or surfaces, apart from the bar outlines, through a small helper that maps them onto the plane: shape, cross-section, component and reinforced section, both direct and wrapped. With the default the transform is the identity, so current users see no change. The helper should duplicate geometry rather than move the section's own outlines, or each solve would shift the stored curves again. Bar outlines come from GetBarOutlines and are transformed in place there, which I need to confirm is a fresh list.

Component Cross-section takes its material from components[0]. Items of another kind, such as a plain cross-section wired into Components, probably fail to convert, so the list ends up empty and the index throws. An explicit check for an empty list, with the error "Provide at least one Cross-section Component" and a return, turns that into a readable message. The JSON inspector given a number should also just report that there is nothing to write. Whatever it does now still needs a look.

The tests should fix the behaviour users see. In a scripted run, a component cross-section fed cs.Cross Section plus an Inspect JSON fed 5 must show the error text and no "Solution exception". For the view, I build an IPE300 section in a GH_Document and set a plane at (1,2,3) with X along world Y and Y along world Z. The outline's first corner at (-B/2, -D/2) must then land at (1, 1.925, 2.85).

For the grids, one script builds a bolt grid with three positions at z = 3 and no plane, then deconstructs it. Its plane must print as O(0.05,-0.05,3) Z(0,0,1). The same script builds an anchor grid and a pin grid, and both must appear with their names, AG1 and PG1. Those positions put the detected origin at the first point, which pins down where the plane comes from.